The setting that controls how departments are managed (not managed, P/L accounts only, or all accounts) goes by several different names across the business components. The trial balance logic calls the P/L-only mode "Local", while other components use their own names for the same idea. This makes it hard to tell whether two checks mean the same mode, and easy to compare against the wrong one. The trial balance logic, and the rest of the code, should refer to each mode by one consistent name, and behaviour should not change.

The trial balance component checks `BuManageMode.Local` in four places. When the mode is not Local, or `BuId <= 0`, it adds the BS sheet types. When the mode is Local and `BuId != 0`, it sets `KmkAttributeType` to `AuxiliaryInformation` and not `ValuationCount`. It reads the journal count only when the mode is not Local or `BuId == 0`. In the balance loop it skips `IncomeMiddleItem` accounts when the mode is Local and a department is chosen. The comments describe a single chosen department under P/L-only management. Other components refer to the same mode as `KmkPL`, `PerBu`, `DepartmentManagement`, `ManagePLKmk` or `PLAccountNotApportioned`. "All accounts" appears as `ALL` or `ManageAllKmk`, and "not managed" appears as `NonUse`. I'm settling on `NotManage`, `PL` and `All`. Here that means replacing `Local` with `PL`.

I'm keeping each condition as it is, only the mode name changes. For example, the sheet check uses `<= 0` while the journal-count check uses `== 0`. If I tidied those at the same time, a rename would quietly become a change in behaviour. The key assumption is that each old alias has the same underlying value as the member it is folded into. I still need to check that against the enum and against any values stored in the company settings, so that nothing read from the database maps differently afterwards. Once every caller has moved, the leftover alias names on the enum should go. Any remaining references, including other projects and serialized or string-based uses, still need a search.

A test should fix the trial balance results in P/L mode with one department selected: no BS sheets, the auxiliary-information attribute type, no journal count, and income middle items excluded. It should also cover P/L mode with no department, and the other two modes, showing the opposite outcomes and matching what they produced before the rename.